The admin tests cover the happy paths but leave several behaviours unpinned. The dashboard test only checks the unread-order count, not the "New contacts" figure, even for a contact logged right at the start of today. The order detail page is never checked after a product in the order is soft-deleted, so its total could silently drop. The website-info edit and bulk-delete actions are only exercised as a logged-in admin. The tests should show that today's contacts are counted, that order totals survive product deletion, and that anonymous posts to these admin actions are turned away.

Right now `Dashboard_counts_an_unread_order` reads the new-order count, places an order and expects it to go up by one. That is all it checks. I want the same test to cover the contact counter. I'll read the current "New contacts: N" value from the /Admin page with a regex, insert a Contacts row whose Ngay_tao is local midnight (`datetime('now', 'localtime', 'start of day')`) with Tinh_trang_xoa 0, and expect N+1. Midnight is the deliberate edge. A "today" check that compares against the current time, uses UTC, or treats the start of day as an exclusive bound would miss this row. The test name should also say that it covers contacts.

In the order-detail test, the total row shows 450,000 and reading the order records QT00001 as a reader. I'll then soft-delete the ordered product by setting Tinh_trang_xoa to 1 on San_Phams and load the detail page again. The same total row must still appear. If the detail query filters out deleted products, the line and the total would quietly change, and that is the regression this catches. Controller code may need adjusting if this fails, but that still needs a look.

For the website-info edit and the loop over list pages that bulk-delete via `select_item`, I'll call `site.Refused` with the same path and some of the same fields just before the real admin post. Other test files use the same helper for product, page, news, category and menu actions. My understanding is that it posts without the admin session and expects the request to be refused with nothing changed. Its exact contract still needs a look. Running it first matters. If the anonymous post did take effect, the admin post and the following DoesNotContain assertion would hide it. With this order, a leak shows up as a failure.